Calling RemoveArgs on a command such as DotNetFormatStyle, DotNetFormat, DotNetRun or DotNetPack quietly damages the arguments it is supposed to keep. If the remaining list has repeated entries, for example the same switch given twice with different values, the repeats collapse into one, so the resulting command line loses flags. Removing some arguments should leave every other argument exactly as it was, with its count and order unchanged, across all command types that offer RemoveArgs.

Today each RemoveArgs overload builds the new argument list by taking it.Args, or an empty list when that is null, and applying LINQ's Except with the arguments to remove. Except is a set difference: besides dropping the unwanted items, it yields each surviving value only once. Command lines often repeat tokens legitimately, like a switch used twice with different values, so a list like "-p", "a", "-p", "b" minus "a" loses the second "-p". That is the root cause, and because the methods are generated per command type, the same pattern appears in DotNetFormatStyle, DotNetFormat, DotNetFormatAnalyzers, DotNetRun, DotNetPack and others.

I don't want to inline a Where with a Contains lookup into every generated method. That would make long one-liners worse and repeat the same logic in every type. Instead I'll add one small extension, Without, that streams the source and skips any element found in the removal collection. It keeps order and duplicates of everything else and builds a lookup once instead of rescanning per element. Every call site then changes only the method name, and the surrounding null handling for it.Args stays as it is. Whether a removed value should drop all of its occurrences or just one is a semantic choice. I'll keep "all occurrences", which matches what callers get today, so only the collapsing of kept items changes. I still need to check that the helper's namespace is visible from every generated file, including the ones written in older syntax.

Tests should pin down that repeated kept arguments survive with their order, that removed values disappear everywhere they occur, and that removing from a null Args still gives an empty list.